Several members that ProjectFile uses have names that don't say what they hold or do. A field copied from a source project is called extraSettings, and the override collection's lookup and row-fetch methods read as generic. Rename them to match their meaning, keeping behaviour unchanged.

When ProjectFile copies from another instance, it takes LastModified, SelectedNames, LayerPaths, analysisSteps and lastImportDate, plus a field named extraSettings. That field holds the project's authors, so I rename it to match. In the shape-writing loop, a shape is skipped with continue when overrides.ContainsName(text2) is true. I give the check a name that says it tests for an unselected entry. The rows that BindOverrideParameters receives come from overrides.GetRows(), and I rename that call to say it returns shape records. This is the same tidy-up being done elsewhere, such as tgis_Point_0 becoming Location and method_10/method_11 becoming GetFileItems/SetFileItems.

I rename only; I am not adding wrappers or keeping the old names as aliases, so every caller has to switch. The override class's own definitions and any other users of these members still need a look. The copy assignment should still copy the same field. A test should check that a copied project keeps its authors, and that export still skips the matched shapes and binds the same override rows in the same order.